The job test D3_ReplayATripOnTheFullScreenMap does not check what it claims. It opens the full-screen map, waits, and only looks for a latitude somewhere in the output, then checks that the replay is no longer running. It never starts a replay itself and never checks the camera path or the drawn trip. The test should start the replay and confirm the camera follows the track from start to end. It should also confirm that the replay stops on its own with the whole trip drawn again, so that regressions in the replay feature get caught.

Today the test taps ShowFullScreenMapCommand with a true argument, waits 3, and asserts only that "35.052" appears in the combined output and that IsReplaying is false. That passes even if no replay ever ran, because IsReplaying is false before any replay. I will instead open the map with false, take the FullScreenTripMapViewModel, and tap ToggleReplayCommand myself. Then I assert that the output holds MoveCameraInteracion entries for both coordinates the trip logged, 35.05/-85.31 and 35.052/-85.308. Those are exact strings, so they depend on the formatting of MvxCoordinates and on the spelling of that interaction name, which is unclear but is what the output prints.

The replay ends asynchronously, so a fixed wait would be flaky. I will poll with Eventually until IsReplaying turns false and assert the result is not null. To show the whole trip is drawn again, I resolve IGMapsService, cast it to GMapsServiceDroid, and read GetRectForTrip. I check that its SouthLat is at most 35.05 and its NorthLat at least 35.052, and put the bounds in the message. The cast ties the test to the Droid map service, which seems acceptable in this job-test project. That needs usings for the Droid GMaps namespace and PelraRio.Common.Services.Mapping. LogTrip probably now backs out of badge pop-ups after ending the trip, so the test starts from the trip details.